Cloning data objects in this program resolves its known types by its own reflection over loaded assemblies, rebuilt on every clone. That duplicates, and can drift from, how the program's container supplies serialization types. Make the clone hook use the container's known-type source so both always agree.

Right now Install assigns CloneExtensions.KnownTypesNeeded a lambda. On every call it walks AppDomain.CurrentDomain.GetAssemblies(), keeps the ones whose names start with "CYSADEX" or "Tools", and calls GetTypes on each. It then filters to concrete, non-generic-definition classes marked with DataContractAttribute and unions in the object's own type. So the scan runs on each clone. GetTypes can also throw on an assembly that fails to load. And the rule is a private copy of what the container in CYSADEX.Core.Unity.Container already does for serialization. The summary comment claims this matches the container, but nothing ties the two together.

I'll point the hook at SerializationTypesFabric.GetKnownTypes and call SerializationTypesFabric.Init first, so the type set is built once before any clone. I still need to confirm that GetKnownTypes matches the delegate's signature (object in, type array out). I also need to check that it includes the passed object's own type, which the old lambda added explicitly. A test should clone an object whose type lacks DataContract, plus an object holding a data-contract subtype, and check that both round-trip.